ProjectOpener's public scene-loading entry point is named loadSceneAsync. That breaks the PascalCase used for public methods, and every caller has to pass a saved viewpoint even when it has none. The method should follow the naming convention and let callers leave the viewpoint out.

Right now loadSceneAsync on ProjectOpener is public but camelCase. It takes a context, a silent-mode flag, a progress reporter, the save-heads-load-state flag and an SViewPoint5 savedView, plus an optional manyModelsErrorHandler. It then forwards everything to loadSceneImplAsync. savedView is required, so callers with no view probably pass null explicitly. I'm renaming the method to LoadSceneAsync and defaulting savedView to null, which keeps it before the already-optional handler. The private loadSceneImplAsync keeps its name, since only public members need to follow the convention here.

Renaming a public method breaks every call site. Each caller of loadSceneAsync needs to be found and updated across the project, and any reflection or string-based lookups still need a look. Call sites that name the handler argument, or pass it by position after savedView, keep working once they use the new name. A test should check that calling with savedView omitted behaves the same as passing null explicitly.